Several parameter and local names in the patient and data code are misspelled or unclear, for example `oprateTo`, `dietarymModuleType`, `quantityOfOHter` and `isT`. They make the code harder to read and search. The names should be spelled correctly and say what they mean, with no change in behavior.

In this file, the public static wrapper `GetExportList` takes a parameter named `oprateTo`, while its sibling is `operateFrom`. `GetDietaryModuleNextItemNo` takes `dietarymModuleType`. Both only pass their arguments straight on to `Analysis.GetExportList` and `DietaryModule.GetDietaryModuleNextItemNo`. So renaming them to `operateTo` and `dietaryModuleType` affects only the parameter names and the two forwarding calls. The argument order and types stay the same, which keeps positional callers working. A caller that uses named arguments with the old spellings would break, so I should search for `oprateTo:` and `dietarymModuleType:` before I finish.

The same cleanup covers other files. `quantityOfOHter` becomes `quantityOfOther`, `laboratoryExaminationed_id` becomes `laboratoryExaminationId`, and the vague `isT` flag around File/Directory.Exists becomes `exists`. These are all local renames. I need to rename every use inside each method, including the `DIET_OF_TN` sum, so that nothing still points at the old names. The build is the real check. Existing tests of the export and diet calculations should pass unchanged.